In the URL add and URL edit dialogs, pressing the Frame or RSS button can close the whole dialog once its child window is dismissed. This drops the user out of the dialog they were working in. Both buttons should only open their child dialog, and the parent dialog should stay open afterwards.

In the designer code for the edit form, button_Frm and button_Rss each have DialogResult set to OK, and the add form has the same setting. In WinForms that means clicking either button sets the form's DialogResult and starts a close, even though the buttons are only meant to open a frame or RSS child dialog. The add form works around this in its closing handler: it cancels the close while childShow is set, and its comment says this is there because of these buttons. That guard treats the symptom, and the edit form needs the same fix.

The proper fix is to clear DialogResult on both buttons in both forms, so the buttons never ask for a close at all. I'll keep the childShow guard but reword its comment, since the buttons will no longer be the reason for it. A test should press Frame or RSS, dismiss the child dialog, and check that the parent form stays open with no result returned.